The cheat menu's "Open popup" option only opens popups by their main name. The push-request and rate popups also have other ids ("Push1", "Rate1"), and choosing those should open the same popups. That way testers can reach every popup variant from the cheat menu.

Today the cheat test only checks that picking "Settings" under "Open popup" brings up PopupSettings. The push and rate popups have other ids, such as Push1 and Rate1, and those ids should map to the same PopupPushRequest and PopupRate screens. The cheat code behind "Open popup" probably needs to list those ids and resolve each to its popup, which I still have to check where the menu builds its entries. A separate test per id would mean a full boot each time, so I would rather extend the existing test.

The test then opens each popup in turn in one session. I have to close the previous popup with the CloseButton and run the engine for a second before pressing "Open popup" again. Otherwise a popup still on screen could block the next one or hide whether it opened. After each choice I assert that the matching popup object exists: Settings, then Push1, then Rate1. I'll rename the test so it says other ids count too.